The planner sometimes opens a door in a bay that already holds one: when stairs or distractor routes pick a bay on a floor, they only avoid niches and fire stairs, so a building can end up listing the same door twice. Every placement that asks whether a bay is free should treat an existing door as taking that bay, so no bay is used twice.

Blocked currently answers "is this bay taken on this floor" by looking only at niches on that floor and at fire stairs covering the bay's span. The one place that already respects doors is the span check just below it, which tests Blocked, then HasOpening, then b.Doors separately before returning -1. Every other caller of Blocked never hears about doors. The test's wording suggests those callers include stair and distractor placement, which probably add to b.Doors, and that is how duplicate door entries get in. I could add the door check at each call site, but the simpler fix is to make Blocked itself count a door at (face, bay, floor) as holding the bay. Then every caller agrees, and the span check can drop its own door test because Blocked now covers it. The door key is a Vector3Int of face, bay and floor, the same key the span check builds today, so its behaviour does not change.

Callers of Blocked that relied on door bays passing as free would now reject them. I should check that no placement meant to reuse a door bay, and that the route still finds a way when fewer bays are free. A test should plan a city and assert that each building's Doors holds no duplicates, and it should keep the existing determinism check across repeated plans.